The selection-change event data class in the Green controls is named SelectedChangeEventHandler, even though it is an EventArgs subclass and not a delegate. Consumers wiring up SelectedIndexChanged on the combo box or the image list box end up writing signatures like EventHandler<SelectedChangeEventHandler>, which reads as a handler of handlers and goes against .NET naming conventions. The event data type should be renamed SelectedChangeEventArgs everywhere it is used, with no change in behaviour.

Right now the class that carries SelectedIndex, SelectedValue and Text derives from EventArgs but has a Handler suffix. So GreenComboBox declares SelectedIndexChanged as EventHandler<SelectedChangeEventHandler>, its virtual OnSelectedChanged takes that type, and when the list box selection is applied it builds a new SelectedChangeEventHandler to invoke the event. GreenListBoxImage uses the same type for SelectedIndexChanged and MouseMoveTextChanged. The type is public, and its name confuses anyone reading a subscriber's signature. I am renaming the class itself to SelectedChangeEventArgs rather than adding an alias or a derived type, so there is exactly one name.

This is a breaking rename for external subscribers and for anyone overriding OnSelectedChanged or OnMouseMoveTextChanged, so those overrides need a check. I am keeping everything else exactly as it is: the constructor still assigns the virtual handlers with =, the payload values stay the same, and the double-raise in GreenListBoxImage's clearing path is untouched. In GreenComboBox, the event field, the virtual method, the constructor assignment and the Invoke call all switch to the new name. The test helper struct's constructor and its doc comment move too. A project-wide search for the old identifier is needed, including designer-generated code. The existing selection tests should still compile and pass once the helper struct's constructor takes the new name, and that confirms the event payloads come through the same as before.